The SKR numbers for the year after the current fiscal year are read only once per instance, and Refresh leaves them in place. After the data changes, calling Refresh still gives stale answers for the next-year SKR check, unlike every other cached query. Refresh should make that check read current data again. Separately, the comparison method that returns false when Context is missing should also return false, rather than fail, when no data manager is available.

Refresh currently nulls highestBookingDate, nextYearSkl, stapelForFestschreibungExists, existAccountBalancesInFiscalYear and the other query caches. It deliberately skips skrNextYearList, and both the field's doc comment and Refresh's own comment say so. The SKR check parses the SKR string with Int32.TryParse and, when the result is not negative, builds skrNextYearList only if it is null, then does a Contains lookup. So once the list is built it never changes for the life of the instance, and a caller who refreshes after next-year SKRs are added or removed gets the old answer. The simplest fix is to null the list in Refresh, like the other caches. The existing lazy null check then rebuilds it on the next call, with no extra invalidation logic. I also need to update the three comments (the field doc, Refresh, and the lazy-build comment) so they no longer claim the list outlives Refresh. hasEnteredIrw and the service references still keep their values.

In the comparison method that already returns false when Context is null, I add SddDataManager == null to the same guard. Without the data manager the result can't be determined, and the comment there says false covers "not determinable." Tests should build the list, change the source data, call Refresh and check that Contains reflects the new data. They should also check that the comparison returns false with a null data manager.